Buying a common land (territory) skin in the shop does not count toward the "Unlock a new common territory skin" mission, so the player gets stuck on it and the next mission never appears. The skin-obtained event should report the real quality of the skin just gained, for head, area and path skins alike, so that quality-based skin missions finish correctly.

When a head, area or path skin is gained, the code marks it owned, saves the list with ES2, removes the id from the egg list and fires EventMission.evtGetSkin with a new Skin built from the id, the type and a quality. That quality comes from Instance.AllHeadSkinList[i], AllAreaSkinList[i] or AllPathSkinList[i], where i is the enclosing loop's index. Nothing in those lines ties position i in the full list to the skin with this id. So the event probably carries the quality of some other skin, and a mission that checks for a common skin never sees one when a common land skin is bought.

The fix is to look the skin up by id at the point the event fires, using GetHeadSkin(id), GetAreaSkin(id) and GetPathSkin(id). I'd rather not rework the loop so that i happens to line up, because the id is the real key and the lookup makes that explicit. I still need to check that these helpers find skins by id and never return null for an id that just passed through here, since a null would now throw. All three skin types share the mistake, so all three get the same fix. A test should set CurrentMission to the common-territory mission, buy a common area skin in the shop, and assert that the mission text moves on to "Play 3 games in Endless mode".